The script's `set` command cannot assign Vector3 members such as a transform's position. Because of that, the curved-line demo test has to leave the script halfway, move the point from C# through the host, and then resume. Scripts should be able to set three-number vector values directly, so the whole scenario reads as one script.

Right now the test runs "select Point#1" and "frame", then reaches into the scene with HostRun.Get<CurvedLinePoint> to set transform.position, then calls run.More with "frame" and "show". It does this because Script's member setter only handles string, bool, enums, and anything Convert.ChangeType can make from a single Number. A Vector3 falls through to that last branch and fails. I'll add a small parser that splits the value on whitespace, parses each part with the existing Number helper, and requires exactly three numbers, otherwise throwing ScriptError("not three numbers: ..."). I'll branch on typeof(Vector3) next to the enum check.

Once that's in, the test becomes a single run.Run call ending in "show": set Point#1 position -1 3 0, then frame. The assertions stay the same. The line must still pass through every point in order, including the moved one. Whether "position" on Point#1 actually resolves to the transform's position depends on how `set` looks up members, so I'll check that.